The server sync coordinator's data categories, sync levels and status values have been consolidated and renamed, so the daily battle screen's refresh-rewards flow still uses the old names and no longer fits the new API. The pack refresh should request the right category and level, and the result check should use the new status. The refresh button should behave as before.

Today the refresh handler disables the button, requests a `PackOpening` sync at `FullSync` with `HandleServerSyncCompleted` as the callback, then calls `SyncData`. In the callback, `didNeedToSyncPacks` is true only when `SyncResults` holds a `PackOpening` entry equal to `SyncStatus.Success`. `RefreshRewardsVisible` is the inverse of that, and the button becomes interactive again whatever the result. Since the coordinator no longer offers those names, pack data now probably falls under `PlayerInventory`, and success is reported as `Succeeded`. The request and the check have to use the same category. Otherwise the callback never finds its entry and the button stays visible forever. For the level I pick `MustSucceed`, not `IfDelta` or `AlwaysTry`. The player has explicitly asked for a refresh, so the sync should not be skipped or treated as best effort. I still need to confirm how the coordinator handles a failed `MustSucceed` request.

The other callers move to the same vocabulary: the quest, landing-screen and progression requests, and the quest error code that is now `InvalidParameter`. A test should check three cases. A `PlayerInventory` result of `Succeeded` hides the refresh button. A missing entry or any other status keeps it visible. Interactivity is restored in every case.